The network serializer factory exposes one operation, creating a synced field that carries an entity reference or a list of entity references. Call sites reach it under several names (CreateEntitySync, CreateReference, and an unclear A). That makes the sync setup hard to read and hard to search. Every caller should use one consistent name for this factory, with the same priority, getter, setter and ID-lookup behaviour as before.

In TrackMap's Start, three fields are built through NetSerializers.CreateEntitySync: TracksSync for a Train list, PartsSync for TileMap parts, and BuildingSync for the active Breakable. Each takes a priority, a getter, a setter and FindById to resolve IDs on receipt. Elsewhere the same kind of call goes through CreateReference, or through a method named only A, with the same argument shape. All of these are being folded into CreateSender, so CreateEntitySync here has to become CreateSender too. Otherwise this file will stop compiling once the old names are removed, or it will keep the naming split alive. I'm renaming only the call. The getters, setters, Priority.High and FindById stay exactly as they are. ClockSync and BlockedNames go through LqFactory.Create, not NetSerializers, so they don't change.

The main risk is overload resolution. Scalar senders, such as a float progress field, and list senders, such as wagons and tracks, will now share one name. I need to check that CreateSender<T> still binds to the right reference overload for each of these three calls, and that the getter return types (a List, or a single Breakable) pick the intended overload. A build across the project is the first check. A round-trip test of these three fields would confirm that values still serialize by ID and resolve through FindById.